The stage test scene repeats the same scaffolding that the item-window and social scenes also carry: a fresh engine loop with its own PlayerPrefs folder, capture of the exceptions Unity only logs, the "UI Root (2D)" with its panel layers, a loopback map server that records what the client sends, frame stepping, and teardown. Every copy has to be fixed separately and they are already drifting apart. The stage scene should share one common implementation with the other scenes while keeping its own camera rig, settings and stage entry, so that existing stage tests behave exactly as before.

Right now StageScene implements IDisposable and does everything itself. Its constructor resets EngineLoop, points UNITY_PERSISTENT_DATA at a "stage-" folder under the temp path, hooks Application.logMessageReceived, builds the UI root by hand, and at the end opens a TcpListener on loopback. It then starts a NetworkTask against it, accepts the client, and spins until ConnectStatus is Connected or 5000 ms pass. It also owns a Child helper, NoExceptions, Frames, Sent<T> (which pumps the server for 200 ms before reading the recorded protocols), and a Dispose that unhooks the log, disconnects, stops the listener and resets the loop. ItemWndScene and SocialScene carry almost the same code.

The cause is simply that each area grew its own scene class. Those pieces now go into a shared abstract SceneBase, which the item and social scenes are also moving onto. StageScene should derive from it and pass "stage" so the persistent-data folder keeps its prefix. Everything generic leaves this class: the listener and TcpEndPoint fields, the recorded protocol list, OnLog, NoExceptions, Frames, Sent<T> and Dispose. Tests call those by name on the scene, so the base must offer them with the same names and behaviour. The Exceptions list Enter reads when asserting the window is Ready now comes from the base as a public field. The loopback connection becomes a call to the base's ConnectMapServer at the end of the constructor, where the old code opened it.

The UI root differs between areas only in its cameras. The base's UiRoot builds the panel layers, takes a callback before adding DataLoadManager and activating the root, and returns the MainPanel. That fits here because StageMenu.Create still needs panel.Main. I can't use the MainAndStageCameras helper the item scene uses, because the stage needs more: CameraClear, CameraStageUI, an orthographic CameraStage with size 100, an orthographic CameraStageUI, and UICamera components on the stage and main cameras. So I pass a lambda that builds that rig. The Cameras local is captured from outside the lambda so it stays available afterwards. The base's Child returns a Transform rather than a GameObject, so each AddComponent<Camera> has to go through .gameObject.

The ordering has to hold. The root must stay inactive until the cameras and DataLoadManager are all attached, so Awake sees a whole root, and UiRoot does that. SettingXml.Load still runs before the root is built. The stage keeps setting PlayerParams.Instance.m_lLoginID to its own Self constant instead of calling NewPlayer. The map server still connects last, after the stage menu exists. One small shift is that the base sets the environment variable before resetting EngineLoop, where the stage did it the other way round. I believe the reset doesn't read that variable, but it deserves a quick check.

Teardown is where the duplicated code was most fragile. The base's Dispose needs to do what the stage's did: unhook the log handler, disconnect and pump the server once, stop the listener and reset the loop. Otherwise a listener or handler leaks into the next test. The now-unused using directives for sockets, threading, diagnostics and the network task go away with this.

No stage test should need editing. The existing ones should pass as they are: Enter still reaches Ready, Sent<T> still returns what the client sent, and NoExceptions still fails with the logged exceptions. A useful extra check is to construct and dispose two stage scenes in a row and confirm that the second connects cleanly and starts with an empty exception list.